When an administrator prints a batch of documents from several companies, every document uses the print options of the first printable document's company. Each document should print with its own company's options, and a missing set of print options should not crash the print.

Right now the loop assigns empresaUsuario only when it is null. An ordinary user already has a company, so nothing changes for them. An administrator has none, so the company of the first printable cfeemitido gets stored and then reused for every later document. The comment even describes this: documents of other companies inherit the wrong print options. The simplest fix the code allows is to reload the company from cfeemitido.IdEmpresa for each document whenever usuario.Tipo is TipoUsuario.Administrador. The null check stays for the other case. I prefer this to a separate per-document variable because the branch override and the later code already read empresaUsuario.

Loading a company per document can hit a company or branch with no print options. The format selector then dereferences opRepImpresa.PorCfe and would throw. So it should return null up front, the same as it already does for unlisted types. Callers probably handle a null format, but that still needs a look. Tests should cover an administrator batch mixing two companies whose PorCfe settings differ, and a company with no options.